The main application window's screen text keys are not covered by the check that each screen's keys load from its shipped language files. A missing or misnamed key in any of the four callmanagesys language files (zh.cn, en.us and their _h variants) would go unnoticed.

The theory ScreenKeyList_LoadsFromItsShippedLanguageFile takes a source file path and a language file name, and locates the project root through FindRoot. It already has rows for CallMode.cs with callmode_h.en.us.xml and for QueueMode.cs with both queuemode files. MainWindow.xaml.cs under 001_CallManageSYS has no rows, so its keys are never compared against callmanagesys.zh.cn.xml, callmanagesys.en.us.xml, callmanagesys_h.zh.cn.xml or callmanagesys_h.en.us.xml. Adding four InlineData rows reuses the existing check and its failure messages, which is simpler than writing a separate test just for the main window.

The _h variants matter as much as the plain files. Each file is a separate row, so a failure names the exact file that lacks a key. If a row fails, the language file probably needs the missing entry, not the test.

Separately, when the settings are saved, the database file name written to the INI under db/accessfilename should also be stored in m_strDBFileName, so the value the program uses in memory matches the saved one.